The mini-game score display no longer compiles against the renamed shared enums. The project has moved to consistent names: the instrument enum now uses PascalCase members such as Guitar and Ukulele, the mini-game content enum is MiniGame.Content rather than MiniGame.Types, and the mode enum is MiniGame.GameMode rather than MiniGame.Modes. The score component still references the old names, so the build breaks. Update it so it builds and behaves exactly as before. That covers the piano Lick_Play font tweak, the chord-diagram icon for string instruments, and the "of"/"/" max-score suffixes per mode.

MiniGameScore makes all its display decisions by branching on MiniGameMain.gameType, MiniGameMain.gameMode and MiniGameMain.syllabus. When the game type is Lick_Play it turns the repeat icon on and shows the score plus one with an " of " suffix. If the syllabus is also Piano, the font size goes to 70 and the bold font is applied when one is set. For guitar, bass and ukulele syllabi it chooses the "IconChordDiagrams" sprite. In SetMaxScore, the None and Combo modes get an empty suffix, while Practice, Once and Round get " / " + maxScore. The score update shows score + 1 in those three modes as long as score + 1 stays within maxScore.

The code breaks because the enums it depends on were renamed somewhere else. It still names MiniGame.Types, MiniGame.Modes, Instrument.guitar and Instrument.ukulele. The enums are now MiniGame.Content and MiniGame.GameMode, and the instrument members are Guitar and Ukulele. Code nearby already uses the new instrument casing: the troubleshooting final-check screen switches on Instrument.Guitar, Bass, Ukulele and Piano. Bass and Piano already had the right casing here, so only guitar and ukulele need changing.

The fix is a pure rename. I'm keeping every branch, case grouping and string exactly as it is. One option would be a compatibility alias or a static class that mimics the old names, but that would keep two vocabularies alive and make the code harder to read. Updating the references matches what the other callers are doing. I also need to confirm that the members under the new enum names are the same ones: Lick_Play, None, Combo, Practice, Once and Round. If one of them was dropped or renamed, the compiler will catch it, but I should still confirm that their meaning hasn't changed too.

Edge cases to protect: Combo and None must keep sharing the default arm of the score switch, and that default must still apply the Lick_Play "+1" rule. The Practice/Once/Round guard that stops the number running past maxScore must stay as it is, so a final "8 / 8" isn't replaced by a 9. If any enum values were reordered and get stored as integers, for example in saved data or serialized inspector fields, that needs separate checking. Switch statements on names are unaffected.

Any other scripts that still use MiniGame.Types, MiniGame.Modes or lowercase instrument members need the same update. Other mini-game scripts such as the mic level display are being moved over at the same time. Tests should pin down the score text for each mode: empty suffix for None/Combo, " / max" with the one-ahead number capped at max for Practice/Once/Round, and " of max" for Lick_Play. They should also cover the chord-diagram icon for Guitar, Bass and Ukulele, and the size-70 font only for Piano with Lick_Play.